The avatar animation code in SnowWar still depends on the old animation enum and its index ranges. Lobby idle animations and network-received animation indices should follow the new animation state set: the lobby picks among the win and arcade-win celebrations, and incoming indices are checked against the full state count.

Two places in this file take their bounds from TAnimation. In the lobby, the code picks a random animation between ToL_HB01 and ToL_TD01 inclusive. The packet handler accepts an incoming animationIndex only if it is non-negative and below TAnimation.Count, then passes it to TStatics.SetAvatarAnimation. Animations are moving to TAnimationState, so these bounds need to come from that enum. The lobby range becomes Win_B through ArcadeWin_D, with the upper bound plus one because Random.Next excludes its maximum. The network check becomes TypeCount. I'm only changing the bounds in this file, not adding a translation layer between the two enums. That only works if SetAvatarAnimation now reads its int as a TAnimationState, which I still need to confirm along with any other TAnimation users.

Edge cases: the lobby range assumes Win_B through ArcadeWin_D are contiguous in the enum and all suitable for the lobby, so I need to check the enum ordering. The receive check must keep rejecting negative values and values at or above TypeCount. A test should confirm that every lobby pick falls within that range and that out-of-range packets are ignored.